The member-profile script and the BLE interface script use names that say nothing about what they hold or do. There is a boolean called `uu` that marks whether the charts have loaded once, a coroutine called `WaitAndPrint` that actually opens a member's profile, and query locals named `xx` and `baby`. Anyone maintaining the chart-reload logic has to reverse-engineer these. Rename them so the code reads for what it does, with no change in behaviour.

In BeiRenXinXi, a long press or a short tap (when the pointer moved less than 0.3 on each axis) starts the coroutine `WaitAndPrint`. That coroutine shows a member's profile and enables the three LieBiao chart components. Start runs only once per component, so on later openings the coroutine sends it again to reload the charts, and the `uu` flag skips that resend the first time. After a 0.5 second wait it clears `uu` and makes `fanhui` interactable again. Nothing prints, and `uu` carries no meaning, so I'll call the coroutine `OpenProfile` and the flag `firstLoading`. The existing comment about Start already explains why the flag exists, and the new name matches it. I'm keeping the plain bool instead of checking whether the chart components were already enabled. That would be a logic change, and the enabled state is set just before the check anyway.

BLE_Interface has the same first-load flag guarding its three `StartCoroutine("Start")` calls, so it gets the same name for consistency. While I'm there, `xx` and `baby` in the daily step query become `selectDay` and `dayRows`. Every reference has to move together: both `StartCoroutine(OpenProfile())` call sites and all reads and writes of the flag. This is a pure rename, so the test is behavioural. The first profile opening should not restart the chart coroutines, and each later opening should restart them for the new member. Step-row updates should still add to the existing day's totals.